Ligature substitution subtables are read incorrectly. The per-glyph entries are parsed as character-map subtables, so callers cannot find which ligature glyph replaces which sequence of components. Each entry should instead give, for every ligature starting with the covered glyph, the replacement glyph and the components that must follow it, so that ligatures can be applied during shaping.

IndexedTable2 reads a header record as CmapTable2. Judging from how other subtables use that type, it is probably the coverage. It then reads one record per entry in subtableOffsets, relative to its own offset, but it reads each one as a CmapSubtable. In a ligature substitution subtable those offsets point to ligature sets: a count, one offset per ligature, and then each ligature's glyph, component count and trailing components. Parsing them as cmap data yields nonsense. I'll switch the list, the indexer and GetEntries to LigatureSet. LigatureSet takes the same (base, relative) offset pair, so the read loop keeps its shape. Callers of the indexer or GetEntries that still expect CmapSubtable need a look and will have to change.

LigatureSet reads all of its offsets before seeking to any ligature, because each read moves the input. When a component count is zero it stores an empty component array rather than a negative-length one. A test should parse a small subtable with two ligatures sharing a first glyph. It should check the entry count, each ligature glyph, and that GetComponents omits the first glyph and keeps the order.